Several Convert helpers in the business-object layer carry casts that do nothing, such as re-casting ConvertList's result to the type it already has. They clutter the code and make readers wonder whether a real conversion is happening. Remove this noise without changing behaviour.

In the clone path of OpMonitoringAlarmTypeData, the clone is wrapped in a one-element DB_MONITORING_ALARM_TYPE_DATA array and passed through ConvertList, so MonitoringAlarmType and DataType are loaded from the provider. The first element is then cast with "as OpMonitoringAlarmTypeData". That cast only compiles cleanly and means nothing if ConvertList already returns OpMonitoringAlarmTypeData elements, which it probably does, since the result is assigned back to clone. I'll confirm the return type before dropping the cast. The "as" also quietly hides a null. If the element type ever changed, I'd want a compile error rather than a silent null that skips OpState.

The other helpers have the same kind of redundancy. There is a cast to DB_DATA_MISSING_ANALOG_READOUTS[] on an array that is probably already that type. There is a cast to DB_VIEW inside an OpView loop. And the ID_LOCATION value is cast to long before GetLocation, which is only redundant if that ID is already a long; I need to check that. If any of these types differ, the cast has to stay. OpState still gets copied after the reload. A test should clone with loadNavigationProperties on and check that the clone is non-null, has its navigation properties filled, and keeps the source's OpState.